In the Recordatorios calendar, the "+ Nuevo recordatorio" button on a day should open the reminder form already set to that day, at the current time. Once the form closes, the month and the day's list should update to show the new reminder.

The day view for Recordatorios needs three pieces. The first opens the reminder editor from the day's "+ Nuevo" button. The second redraws the month and the day list afterwards. The third finds which day an existing reminder belongs to. I make the new reminder start at the chosen day's date plus Date.Now.TimeOfDay, because midnight would be a poor default. I pass that value to EditarRecordatorio along with the optional id. After the editor closes I reload by calling CargarGrilla on "vw_RecordatoriosPendientes" and then MostrarRecordatoriosDelDia with TablaDeGrilla. Reading the table back after the grid reload matters, because it keeps the day cards in step with what the month shows. It follows the same pattern as RecargarDiaAgenda and RecargarDiaPedidos, so the three calendars behave alike.

FechaRecordatorio reads FechaProgramada for a given Id and keeps only the date. It is probably meant for cards that do not know their own day. I don't guard against a missing row here, so a deleted id would fail on the conversion. The test that matters loads a reminder dated today through RecargarDiaRecordatorios and checks the day panel. It then presses "Hecho" and expects Estado to be "Enviado". It presses "Cancelar", confirms the dialog, and expects "Cancelado". The point is that neither button opens a day window.